In MouseClickReactorRegistrator, the wrapped registrator field and constructor parameter are called "clickReactorInternal", a name that matches neither their type nor the wrapper's purpose. Readers have to stop and work out what it refers to. Rename them to match the interface they hold, with no change in behaviour.

MouseClickReactorRegistrator is a ref struct that wraps an IMouseClickReactorRegistrator. It forwards Register, after a null guard, to InitializeReactor, and forwards Deregister to ResetReactor. The field and constructor parameter are named clickReactorInternal. The word "internal" sounds like an access modifier, and "clickReactor" sounds like the IMouseClickReactor being registered, not the registrator. Naming both after their type as mouseClickReactorRegistrator makes clear at each call site what is being delegated to. I'm doing the same kind of cleanup on PaletteSetId's pattern variable in Equals.

This is a pure rename inside the struct. The constructor is internal and callers pass the argument by position, so probably no call site changes, though a quick search for named-argument uses is worthwhile. Dispose likely touches the field too, so I rename every use, not just the ones near the constructor. Behaviour is untouched, so existing tests are enough. A build confirms no reference is left behind.